Scenario files that use some newer state values cannot be loaded. Examples are a bilateral or unilateral pneumothorax, a distended stomach, labored or deep lung sounds, and a uterus massage "Response". Today these values are rejected as unknown enumeration values. The library should accept these states, keep them, and write them back out, so that such scenarios load and save without errors.

The enumerations in this file only know the older states. Examples are VENOUS/ARTERIAL for bleeding, ATONIC/HOLD/TONIC for the uterus tone, OFF/SIMPLE/TENSION for pneumothorax, and DISABLED/ENABLED/INFLATED for stomach distention. The string converters elsewhere throw LtInvalidValueException for anything outside those cases, so any scenario carrying a newer value fails. I am adding the missing members. They are Internal and External for bleeding, True for the tone enum, LaboredSound and DeepSound for LungSoundEnum, Bilateral and Unilateral for PneumothoraxEnum, Distended and Max for StomachDistentionEnum, and Response and None for UterusMassageResponseEnum. Each is appended after the existing members with the next integer value, so stored numeric values for old members do not shift.

The new names keep the mixed casing that the serialized strings use, rather than the upper-case style of the old members. Each converter pair has to map the exact text, as the updated pneumothorax, stomach, uterus-massage and lung-sound converters do. The bleeding and tone converters probably need the same update and still need a look. A test should round-trip every new member through both converter directions. It should also confirm that the old values convert unchanged and that unknown strings still throw.